The work plane command's "fixed" page lets the user drag the manipulator's arrows to move the plane's origin. If the user then looks at the "3 points" page and comes back to "fixed", the manipulator should still sit at the dragged origin, and further drags should build on it instead of starting over. Nothing currently checks this. A page switch that silently reset the handle would give planes in the wrong place without any warning, so this behaviour needs automated coverage.

The UI tests already drive the work plane command. The earlier test drags the X arrow 20 pixels on the "fixed" page and checks the resulting origin. They never switch pages in the middle of an edit, and switching is where the manipulator's position could be rebuilt from a default rather than from the current origin. The command code probably keeps the origin when the tabbed group m_TCGWorkplaneOptions changes pages, but I want a test that pins this down, so a later refactor of the page handling can't lose it without notice. I am only adding the test. If it fails, the fix belongs in the command, not here.

I reuse the RibbonCommandTests helpers. I press m_BBIWorkplane, find the tab group by name among the layout items of the side panel, and set SelectedTabPage directly, the way a click would. The sequence is: select the fixed page, drag the X arrow from 40 to 60, select m_LCIWorkplane3Points, select fixed again, then press 40 pixels below the moved origin and drag 10 further, which should catch the Y arrow only if the handle really moved. After OK and Model.Update(true), I read the last WorkPlaneFeature and compare its origin, rounded to six places, with (20, 10, 0). A reset handle would miss the Y arrow or give a different origin, so this single assertion tells the two cases apart. Rounding keeps floating-point noise from making the test flaky.